GetTokinetDemoSettingPath only works on Windows. Elsewhere there is no system folder, so the demo setting file path comes out wrong, and the new downloader tests that write this setting can't run. It should give a usable path on any OS while keeping the Windows location.

Right now GetTokinetDemoSettingPath takes the system folder from Environment.SpecialFolder.System, gets its drive root with Path.GetPathRoot, and combines that with the literal @"Legal\LTokinetDemoSetting.xml". Outside Windows the system folder comes back as an empty string. Its root is then probably empty or null, and the backslash is not a separator there. So the result is not a real file in a Legal folder. The downloader tests write the feed URL into this file through WithFeedSetting, so they need a path that works.

When sysFolder is empty, I'll fall back to Path.GetTempPath() and take its root, which on Unix is "/". I'll also pass "Legal" and "LTokinetDemoSetting.xml" as separate parts to Path.Combine, so the platform separator is used. On Windows the result is unchanged: the system drive root plus Legal\LTokinetDemoSetting.xml. A test should check that the path is rooted, that the folder it sits in is named Legal, and that the file name is LTokinetDemoSetting.xml on every OS.